When the default product ("WiFi Sensor Software") launches the external tool, it is treated as some other product and gets an extra argument it should not. Only "Wireless Setup" and other renamed builds should pass a second argument. The default build should pass none, in both launch paths.

In both places that start the external tool, isOtherProduct compares Config.softwarename with "Wifi Sensor Software", spelled with a lowercase "f". The comments say the default name should get no second argument. The default name is probably spelled "WiFi Sensor Software", so this test likely never matches the default. The default build then falls into the "other name" branch and passes its own name as the second argument. The same literal is copied into the branch that opens a file and into the branch that passes text files straight to the tool without waiting, so both need fixing.

I'll correct the spelling in both places rather than switch to a case-insensitive comparison. The name is probably used elsewhere exactly as written, and a loose match could hide other typos. A shared constant would be tidier, but I'm keeping this fix small. Tests should pin down three cases on both paths: the default name gives no second argument, "Wireless Setup" gives its fixed tag, and any other name is passed as the argument.